The display-switch state machine names its resting phase inconsistently: one place checks for `Off`, another sets and tests `Inactive`. We want a single name for "no switch in effect" everywhere, so that reaching the rest state is detected reliably and cannot drift again.

In this file, the phase-change handler treats `display.Phase == SwitchPhase.Off` as the moment to apply afterRestoreMode. The restore request skips `display.Exit(Now)` when the phase is `Off`, or when it is `Restoring` and no longer `InDsr`. The transaction code, though, sets `restoreToActive ? Active : Inactive` after a verified restore and returns early on `Inactive`. Two names for one state is the problem. Either they are separate members, so this file would never see the rest state, or one name no longer exists. I am replacing both with one member, `SwitchPhase.Idle`. Keeping one of the old names would still leave "Off" mixed up with the user-facing TurnOff mode.

The enum declaration and any other users of `Off` or `Inactive` still need a look. The comments here still say "Off" and probably should be brought in line. A test should check two things. First, once a restore finishes its matching frames, the phase reaches the rest state and afterRestoreMode is applied. Second, a later restore request does not call Exit again.